The template edit windows (Android, Phone, SeniorAndroid, Ios, Highlight) store their DBKey in a private field named AKey. That name reads like the constructor parameter aKey and breaks the underscore convention for private fields. A reader cannot easily tell the field from the argument. Rename the field consistently in every edit window. Behaviour must stay exactly the same.

In AndroidEditWindow the constructor takes aKey and copies it into a private field named AKey. That field is used in two places: Initialize passes it to MyControl.InitControl together with the window, and the Save handler passes it to AndroidValidate.Validate. AKey and aKey differ only in the case of one letter, which makes the constructor line easy to misread. It is also a different style from the leading-underscore form I want for private state. I will rename the field to _Key. I am not renaming the parameter, because aKey keeps the constructor signature unchanged for every caller. The field is private, so nothing outside the class can be affected.

The same field appears in PhoneEditWindow, SeniorAndroidEditWindow, IosEditWindow and HighlightEditWindow, with the same InitControl and Validate uses. I will rename it in all five classes so they stay uniform. Every reference changes, and the order of InitControl, the button wiring, the data load and the null-result handling stays as it is. Nothing about behaviour changes, so a successful build is the main check. A quick test can confirm that Save still validates with the key given to the constructor, and that ReturnData is set only when validation passes.